The conversion form starts with the MySQL server and port boxes holding only their built-in defaults. Anyone whose MariaDB/MySQL instance lives on another host or port has to retype them every time. The form should pick up the configured server and port when it opens.

In the form's load routine, txtSQLiteNahadDBFilePath and txtAndroidDBFilePath are already filled from the registry history through GetSetting, falling back to whatever text they already hold. The MySQL server and port boxes get nothing like that, so they always show the designer values. Elsewhere, frmRailWayImport is moving its hard-coded "localhost" to getAppSetting("MySqlServer", ...) and getAppSetting("MySqlPort", ...). mdlDB is likewise reading SQLite paths and passwords from app settings. So I read the same two keys here, passing the current box text as the default. An unconfigured machine then keeps today's values.

I use getAppSetting and not GetSetting history, since the server and port are deployment configuration rather than the user's last-used value. Sharing keys with frmRailWayImport keeps both forms on the same server. I still need to check whether the form saves these boxes back anywhere. A test should confirm that a set MySqlServer/MySqlPort shows up in the boxes and that missing keys leave the defaults.